The code that picks the diagram image key for the SSI encoder's digital output settings is hard to read. A flag named as if it meant "measuring value" is actually true only for position input mode. The output functions that split the diagram by counting direction also appear as bare numbers. It should read clearly in the module's own terms, and every key should stay exactly the same.

The key-building lambda sets a boolean, measuringValue, to true only when OperatingMode equals ConfigStructure.OperatingMode.PosInput. That name describes the wrong thing, so I'm renaming it to positionValue and using the new name in both places: the direction reset and the returned key expression. The reset also compares setOutput against the literals 3 and 5. A reader has to know which output functions those numbers mean. ConfigStructure.BehaviorDQ.SetOutput probably already defines ForPulseDurationAtRefVal and AfterSetPlc2RefVal for them, and I'd rather use those names than add new constants or a comment. I still need to confirm that those members hold exactly 3 and 5 and compare cleanly against a byte. If either value differs, the key for some function changes silently and its entry in the dictionary no longer matches.

The logic itself stays as it is. Outside position mode, or for any function other than those two, countingDirection is forced to 0. The key is still (positionValue ? 0 : 256) | setOutput << 4 | countingDirection, and the existing comments remain accurate. A test should pin down the worked examples from the comments. Mode 1 with function 3 and direction 2 should give 50. Another mode with function 2 should give 288. It should also check that a leftover direction is zeroed for functions other than the two named ones, and for any function outside position mode.